In the action plan control, the local variable that holds the display's starting hour is named `dhStart` in three places: the click-to-create handler, the resize path and the drag-move path. The abbreviation is opaque. A reader has to look up what "dh" means before the time arithmetic makes sense. This code converts pixel offsets into snapped start times, and it is easy to misread. I'd like the variable renamed to something self-explanatory in all three spots so the time calculations read plainly. Behaviour must stay exactly the same.

Today each of these handlers reads `_plan.DisplayStartTime.Hours` into a local called `dhStart`. The click handler, the top/bottom-edge resize branch and the move branch all do the same thing with it. They turn the vertical pixel position into minutes from the top, snap those minutes to `_plan.SnapMinutes`, then add `TimeSpan.FromHours(dhStart)` to get an absolute start time. Afterwards they clamp the result so it is not earlier than `_plan.DisplayStartTime`. The arithmetic is fine. The name is the only problem. "dh" could mean display hour, day hour or something else. The nearby English comment in the resize path already says "display-start hour", so the code and its own comment use different vocabulary.

I'll rename the local to `displayStartHour` everywhere it appears. It is a plain local with no exposure outside each method. The rename therefore cannot affect callers, bindings or serialization, and nothing else in the project should need to change. I considered dropping the local altogether and using `_plan.DisplayStartTime` directly as a TimeSpan. That would also drop the minutes component into the sum, though. The current code deliberately uses only `.Hours` and relies on the later clamp against the full `DisplayStartTime`. Changing that would shift results whenever the display start is not on the hour, which makes it a behavioural change and not a readability fix. So I keep the int and the `.Hours` truncation as they are.

The edge cases all stay the same by construction. A negative pixel offset still goes through `Math.Max(0, …)`, and the snap rounding is unchanged. The clamp to `DisplayStartTime` still pulls up any start that lands before it. That includes the non-whole-hour display start, where the hour-only base can fall short. The move path still takes its duration from `_originalStartTime` and `_originalEndTime`, as before.

No new test is strictly needed. The existing tests for click-to-create, resize and move, if there are any, should pass untouched. If coverage is thin, a useful regression check would set a display start such as one with non-zero minutes. It would click or drag near the top and assert that the start is clamped to `DisplayStartTime`. That pins down the `.Hours` behaviour the rename must not disturb. I'll also grep the file for any other `dhStart` so the naming ends up consistent.